The prompt dialog in PELMELIO.UI has several related problems with BETWEEN-style and calendar prompts. When a prompt has two default values, both input boxes show only the first default. When a date field is left empty, collecting the selection fails because the empty text cannot be turned into a date. The collection loop also fails for prompts that have no UI control, and persisted BETWEEN values with a missing code value break the limit-by step. Users need the dialog to show the right defaults and to accept blank or partial input without failing.

There are four failure points, all in how the prompt UI fills in and reads back values. First, when the second combo of a range prompt gets its default from `idefs`, both `combo.Text` and `combo2.Text` take `idefs[0]`. A prompt that defines a start default and an end default therefore shows the start value twice. The fix is to give `combo2` `idefs[1]` when `idefs.Count > 1` and keep `idefs[0]` otherwise. That way single-default prompts behave as they do today.

Second, the loop over `mPrompt` reads `mPromptUIControls[i]` and calls `.Equals(SHUFFLEEDIT)` on it directly. If a prompt has no control registered at that index, the entry is null and the call throws. That stops processing of every later prompt as well. Checking `Equals` in the reverse direction would only move the problem to the next use of the entry. A prompt with no control has nothing to read anyway, so the clean choice is to skip it with `continue`.

Third, in the CALENDAR case `Convert.ToDateTime(selectionarr[0])` runs unconditionally. The existing comment already notes that it throws on unparseable text, which aborts the whole call. For BETWEEN, `selectionarr[1]` is also read without checking the array length. I will guard each index with a length check and a null-or-empty check. When a side is blank, I will add an empty value pair with `AddPromptvaluePair("", "")` rather than skipping it. That keeps the pair count stable, so the BETWEEN start stays at index 0 and the end at index 1. The later code indexes `PersistedPromptValuePairList[0]` and `[1]`, and it depends on that layout. Non-empty text that is still not a valid date will continue to throw. Catching that is a separate decision, and swallowing it here would hide bad input.

Fourth, in the limit-by construction for BETWEEN, `CodeValue.ToString()` is called on both persisted pairs. A null `CodeValue` throws before the empty-string check can skip it. Adding a null check in front of each existing comparison keeps the current rule: an empty end is left out of `SecKeyValue`, and an empty start is not added to `KeyValues`. It also treats null as empty. Whether persisted lists can hold fewer than two entries is a question I am not addressing here.

Tests should cover the following. A range prompt with two defaults should show distinct values in each box, and with one default both boxes should show that value. A calendar BETWEEN prompt with an empty start, an empty end, or both should yield two pairs with empty strings in the blank positions. A prompt list where one control entry is null should still process the rest. Persisted BETWEEN values with a null `CodeValue` on either side should build a limit without throwing, and without setting `SecKeyValue` when the end is null.